When a model is reloaded without cleaning the sheets, as the development model's reload does, the data table sheet is not rebuilt from the stored table-data areas. It can therefore be stale or missing afterwards. Every successful load should leave that sheet built from the current table-data areas.

Right now, after ModelLoadOpn returns, everything depends on one condition: ret equals MshNoErrorCode and NeedClean. In that case Sheets is cleared, SetDataTableSheet(false) adds the data table sheet, and VerCodeLoaded is set. A successful load with NeedClean false skips all of that. The development model's reload keeps the existing sheets, so its data table sheet still reflects whatever was loaded before rather than the table-data areas just read.

I want to keep the clean path exactly as it is and add a branch for the other successful case that calls SetDataTableSheet(true). I take the true argument to be the variant that rebuilds an existing sheet instead of adding one, but I still need to confirm that in its definition. VerCodeLoaded should stay untouched on a non-clean load, because only a clean load establishes the loaded version. A failed load should change nothing. A test should reload with NeedClean false after the table-data areas change, then check that the sheet shows the new data and is not duplicated.